Tests that need a signed-in player in game have to repeat the whole path from scratch: register an account on the content server, load the client scene, sign in, pick a faction, load the game mode's map, and then produce a network user the way the server would. The register and sign-in helpers sit privately inside the client application tests, so nothing else can use them. I want one shared signed-in client that any test can reach. It should carry the server's copy of the character and account and push changes to the client. Tests should be able to wait for the RPCs the server receives, and a test that signs in on its own should be able to leave that shared session first.

Right now the client application tests hold two private helpers. One registers an account by posting an email, a hash of email and password from AccountClient.Hash, and a fixed name "Pilot" to the content server's register endpoint. The other builds a UILogin screen, fills the login data store and calls SignIn. Only that one test class can use them. Every test that needs a player in game would have to rebuild the same chain of steps and also fake the server's side of creating a network user.

I'm moving both helpers into TestGame as public statics. Register gains a name parameter so callers are no longer tied to "Pilot". The existing test calls TestGame.Register with "Pilot" and TestGame.SignIn, so it behaves as before. On top of them I'm adding a lazily built, cached User property. It sets the AccountServer setting, registers and signs in a "Player" account, waits for FACTION_SELECT, picks the Autobots, waits for the game mode and the "Empty" level, then loads the mode's map scene by hand, as its bundle would. It waits for IN_GAME after that. Once in game it builds the network user the way the server's instantiate would. That means an inactive, DontDestroyOnLoad object with a uLink NetworkView owned by the local player, using a fixed view id, plus the prefab's component list added by name. Then it sends SyncAccount, SyncCharacter and NetworkUserServerReady through Game.SendRPC, and waits until NetworkUserSingleton reports this user as the owner. Building it once and caching it is cheaper than doing the full sign-in in every test. The shared state this creates is what SignOut is for.

The server keeps its record of the player in a static Character and Account. Tests change them through SyncCharacter and SyncAccount, which take a lambda. Each one serializes the data with PropertySerializer into a uLink BitStream, sends the bytes, and waits until the client's NetworkUserClientState holds data that serializes to the same bytes. Comparing serialized bytes avoids writing a field-by-field equality check for every property holder. The comparison is only as exact as the serializer. That is acceptable, because it is the same form the RPC carries.

There are edge cases. The component list is a string array, so a misspelled or renamed component would probably only fail at run time; I should check each name against the prefab. Character.faction has to be set to AUTOBOT before the first sync so it agrees with the faction the client picked. The network user is found by the name "NetworkUser" through GameObject.Find, so nothing else may use that name. SignOut destroys that object, unloads the client scene, and resets the cached client, user, Character and Account. When nothing is signed in it does nothing, so callers can run it unconditionally. Every wait inside User goes through a local Assert that throws InvalidOperationException naming the step that failed. That makes a hang in a chain this long readable.

ReceivedRpc waits, for a given time limit, for the newest entry in Game.ReceivedRpcs that has the given name and passes an optional test, and returns it. It returns null on timeout and does not throw, so each caller decides what a missing RPC means. This relies on GameServer.ReceivedRpc having a name field and on Game.ReceivedRpcs existing. Both still need a look on the server side.

The sign-in test now calls TestGame.SignOut first, because it signs in its own account and loads its own client scene, and a shared session left by an earlier test would interfere. As for tests, User should be pinned down by a fact asserting that the ready network user is non-null, is the owner, and carries the synced character's faction. A sync round trip after changing a field should show up in NetworkUserClientState.